The report formula field editor no longer compiles against the updated kernel, which renamed the crosstab report type and moved some helpers. It needs to follow those changes so that crosstab reports keep rejecting spreadsheet formulas that use row fields or the referential fields behind row and column fields.

Right now the formula field editor checks `_ReportExecutable.TypeReport == EnumTypeReport.Croise`. Only when that holds does it stop a spreadsheet formula from using row fields, the referential fields behind row fields, or those behind column fields. The kernel enum now calls the crosstab report type `TableauCroise`, so that comparison no longer builds. The fix is to point the check at the new member. The condition means the same thing, so crosstab reports should stay restricted and other report types should not. I could add an alias member back to the enum instead, but that would leave two names for one report type. Other files are already moving to the new kernel names, such as `CreateUndoRedo` and `TypeAvecAgregation`.

The file also needs `MyKernel.RUI.VueModele.Helper` imported. Probably an extension or helper it already calls has moved into that namespace. I still need to check which call depends on it. The comment says the lists are rebuilt for every field name checked; I am leaving that inefficiency as it is here.

A test should pin two cases. In a crosstab report, a formula that references a row field is still rejected. In a non-crosstab report, the same reference is still accepted.